When a schema is attached to an element anchor and the document has several matching elements, validating more than once is not reliably clean. The second element, or a repeated `Validate()` call on the same validator, can report failures or raise an exception. Every matching element should be checked on each run, and repeated validation of a valid document should still succeed.

The only change I'm making is a new test. The behaviour I want to pin down is the interaction between `AddValidationContent` with `Anchor.Element("det")` and documents that have more than one `det`. I build an NFe with an extra `det` item, numbered 2, inserted before `total`. I register the main schema through `AddValidationPath`. Then I attach a permissive `det` schema: any children are allowed, with processContents skip, and any attributes. If `XmlValidator` only handles the first match, or leaves state behind after a run, I expect errors or an exception.

Calling `Validate()` twice is deliberate. It catches cases where the anchored schema set or the per-element bookkeeping gets built again on the second run and behaves differently, for example by adding the same schema twice or keeping earlier results. The test asserts that `Result.Exception` is null and `Result.IsValid` is true after the second call. Whether the validator itself needs a fix is something I still need to check against this test.